The profile components reach the shared IFC model through the plugin singleton under several different member names: Model, model and _Database. That makes the code confusing to read and easy to get wrong when new components are added. Every component, including the C-shape profile, should use one consistent accessor on the singleton. The profiles produced and the model they belong to must stay the same.

In the C-shape profile component, the placement built from the optional plane input and the IfcCShapeProfileDef both receive belvaFenPriority.Instance.Model. The L-shape and T-shape components also use Model, the circle component uses a lowercase model, and the U-shape component uses _Database. All of these probably refer to the same underlying database object, and the spread of names comes from a lack of convention rather than from any real difference. I want one name, Database, on the singleton. Every component will pass that to the IFC constructors, and to setData wherever it passes the model there. Keeping aliases for the old names would leave the inconsistency in place, so I will switch the call sites instead.

This is only a rename at the call sites. Behaviour should not change: the same plane projection, the same required inputs (flange width, girth thickness, wall thickness) and the same output. If the old members are removed, every other component and helper that still uses Model, model or _Database has to move in the same pass, or the build breaks. I still need to search the project for any remaining references. A test should confirm that the C-shape component, with and without a plane, still outputs a profile whose placement and definition live in the same database instance that the singleton exposes.